When the events list is fetched and parsed again, previously loaded events stay in the active set alongside the new ones, so events can be duplicated or stale ones linger. Reloading should leave exactly the freshly fetched events active, and timeout recalculation should visit every active event.

In the fetch completion handler, the decrypted JsonObject list is turned into Event objects and cached events, but activeEventsList and activeEventsByEventCode are never reset first. Any second load, such as a refresh, probably appends on top of what is already there, leaving old or duplicate entries and possibly conflicting keys in the dictionary. Clearing both collections right before the loop that rebuilds them makes each load authoritative. I clear them after parsing succeeds rather than earlier, so a failed decrypt does not wipe the current state.

RecalculateTimeout walks activeEventsList forward and calls CheckEventStatus on each event. I believe that path can drop ended events from the list while the loop runs, and forward iteration would then skip the element after each removal. Iterating from Count - 1 down to 0 keeps the indices valid whether or not removals happen, and it is cheaper than copying the list first. That removal path still needs a look to confirm. A test should load events twice and check there are no duplicates, and should expire two adjacent events and check both are handled.